The test that moves a map into the recycle bin checks the recycled file row only through the program's own shared recycle connection. That cannot show whether the data actually reached the recycle database on disk. The test also never checks the recycle record kept for the project itself, so a recycled project could lose its name without any test failing. The test should read the stored recycle data as a separate reader would, and confirm the project's record carries the workspace's name.

Today the test calls DAL.DbManager.ShareLocalRecycleDataManager.ShareManager().DataBase.Find<FileTable> on the map's identifier. It then compares the row's parentIdentifier and workSpaceIdentifier with the model's. That reads through the same manager the program writes with, so it shows what that connection sees, not necessarily what is stored in the file. Other tests now start the program in fresh AppDomains with their own DralaTorMgr and connections, and leaning on an AppDomain-wide singleton in this test fits that poorly. I plan to open a separate SQLiteConnection with SQLiteOpenFlags.ReadOnly on recycleData.sqlite under ApplicationData, DralaTorAPP, DralaTor, 1.0.0.0. That path probably matches where the recycle manager keeps its file, and I still need to confirm it. Read-only means the check cannot change the data it is checking, and the using block closes the handle so no lock is left for later tests.

With that connection open I also want to check the project's own recycle entry. The test will assert that db.Find<RecycleTable>(project.identifier).name equals space.name, so the recycled project keeps its name. The file-row check on parent and workspace identifiers stays as it is, and so do the earlier Settle checks that wait on the repositories. The file needs using directives for System.IO and SQLite.